The vertical pass of the Grid-EYE upscaling produces wrong in-between rows. On the first row pair, the smoothing correction for the lower endpoint reads a gradient left over from the previous column or an earlier call. So the same frame can interpolate differently depending on what was processed before. On the remaining row pairs, the lower endpoint uses the gradient from the row pair above instead of the current one. The vertical interpolation should behave like the horizontal one: deterministic, using only the current column's neighbouring gradients. That keeps people-count heat blobs shaped the same in both directions.

In the y pass, each new row between rows y and y+1 is the average of two estimates. One is row y plus a curvature correction, giving midValY. The other is row y+1 plus a correction, giving gradPerpNext2. For the first row pair, the upper correction is forced to zero, which is fine. The lower one is wrong in two ways. midGradYCurr is first set from midGradYNext and then immediately overwritten with the (y+2)−(y+1) difference. Then gradPerpCurr2 is built from midGradYNext, which at that point holds whatever the previous column or a previous call left behind. In the general branch, midGradYNext is briefly assigned midGradYCurr and then overwritten. So midGradYCurr still holds the gradient from the pair above, probably (y)−(y−1), when the lower endpoint's correction is computed.

The intent, which I take to match the x pass, is a sliding window. For the lower endpoint, the "current" gradient is the one of the pair being filled, (y+1)−y. The "next" gradient is (y+2)−(y+1). In the general branch, the fix is to shift midGradYNext into midGradYCurr before computing the new next gradient; the dead assignment currently goes the other way. In the first-row branch there is no earlier value to shift. So I compute both gradients explicitly from outArray and take SmoothCoeff times (curr − next)>>1, the same form the general branch uses. I prefer computing both fresh over carrying a value forward, because nothing reliable has been computed for this column yet.

The indexing is unchanged. It still reaches row y+2, so whatever loop bound currently keeps y+2 inside the array still applies, and I should check that the last pair is handled elsewhere. The zero upper correction at the top edge stays as it is. The >>1 on negative shorts is an arithmetic shift and rounds toward negative infinity, as before.

A test should feed a linear ramp along y. There, curr − next is zero and every inserted row must sit exactly midway between its neighbours. A quadratic profile, checked against hand-computed values, should pin down the sign of the lower correction. Running the same frame twice after a different frame should give identical first-row output, which proves that no stale state leaks in.